The Android contacts service hands back the wrong contacts when it reads the address book. The list it caches repeats one shared contact object once per e-mail address, and every copy ends up showing that contact's last address. What the first call returns also differs from later calls answered from the cache: the first includes named contacts that have no e-mail address. Each address should appear as its own entry, and a fresh read and a cached read should give the same answer. Empty cursors are also left open on the early-return paths, and they should be closed.

Right now the loop over GetEmails() finds the matching contact and then, for each of its addresses, writes EmailAddress and EmailAddressType onto that one object before adding it to range. All the entries for that contact are therefore the same reference and all carry the final address. The method then caches range but returns contacts, the full list of named contacts, including those without any e-mail. So the first call and any later call served from _contactsCacheService give different results.

My plan is to build a new AndroidContact for each address. It copies Id, GivenName, FamilyName, ThumbnailUri and HasImage and takes the address and type from the e-mail entry. Find returns the base type, so I cast to AndroidContact to read those fields. I could instead return one contact with a list of addresses, but that would change the shape that callers and the cache expect. Copying per address keeps the existing one-address-per-entry model. I then return range, the same list that is cached, so both paths agree. Callers that relied on getting back contacts without e-mail will lose those entries, so I still need to check the call sites.

Separately, when GetContactsCursor or GetContactCursor returns a cursor with Count of 0, the code returns null without closing it. I'll close it on that path, using the null-conditional so a null cursor is still fine. A test should check three things: a contact with two addresses gives two distinct entries with different addresses, the return value equals what was cached, and contacts without e-mail are excluded.